Downloading distributor sales on this form does not work: the action that reads the distributor app's orders has no connection to that app's web MySQL database. The form should connect to it the same way the distributor app data transfer form does.

In the form's load path, the code reads the last DriverId from a DataTable and then, if ParamCombo is set, runs frmPurcMst_View_Click. Nothing sets connString, which btnDwnloadDistSales probably relies on to reach the distributor app's orders. The download therefore has no usable MySQL connection string. frmTransferDistributorAppData already builds its own string for the same database, so the simplest consistent fix is to build one here the same way before the view click runs.

I'll use a MySqlConnectionStringBuilder: FileManagement.WebServer as the server, port 3306, the root user, the retailsync_MAIN database, SslMode Required, pooling off and ConvertZeroDateTime on, so zero dates do not break the reads. That needs the MySql.Data.MySqlClient using. I still need to check that connString is declared on this form and is what btnDwnloadDistSales opens. A test should pin down that after load, connString names the expected server and database, and that the download reads orders without connection errors.